The CSG tool and body serialization helpers still take and return GalvatecMap, but the map type is now HsbMap. Until these helpers are retyped they don't fit the renamed map type, and callers cannot pass HsbMap to them. The map content and read/write behaviour should stay exactly as it is.

In this file the planar-cut helpers write only the tool's plane through map.AddPlane with the given TransformationType. On read they treat a stored plane that comes back as null the same as a missing one. Both methods take GalvatecMap. The other helpers have the same dependency: the cone, quader, PLine, rounded-pocket, quader-body and extruded-polygon helpers, plus the ToMap, CsgToolsFromMap and GetCgsTool extensions. So the work is a type rename across all of them. I am not adding an alias or a shim, because a shim would leave two names for one map type. Only the map type names change, in parameter types, ToMap's return type and ToMap's local map. Apart from that name, the bodies, keys and null handling stay the same.

CsgToolFactory and any other code that calls these helpers probably needs the same rename, and I still need to check that. A test should round-trip a CsgPlanarCutTool through an HsbMap and get the same plane back. It should also confirm that reading a map with no plane still fails.